Welder login in the API has its certificate check backwards. A welder whose certificate is still valid cannot log in, while one whose certificate has expired can. Valid welders should log in as type "welder". Expired ones should be rejected with the usual "账号或焊工号不存在" message, and the login test should cover both cases.

The change to this file is test coverage for the login fix. In APILoginServices.login, the welder branch looks up HJGL_BS_Welder by WED_Code, and its filter is LimitDate == null or LimitDate < DateTime.Now. That keeps only expired or undated welders, which is the reverse of what is meant. The comparison has to become LimitDate > DateTime.Now, with the null case left as it is. The same inverted comparison shows up in welderQueIsPass in the weld services, so I am fixing that one alongside. Its test changes with it.

In the login test I insert two welders with fresh codes and the same identity card number, which ends in 011234. One has a LimitDate a year ahead and one expired yesterday. The test asserts that the valid welder's data is a UserItem with Type "welder". It also asserts that the expired one gets "账号或焊工号不存在", the same message as an unknown code, because the lookup simply finds no row. The six-character password 011234 ensures the identity-card suffix check passes, so that check does not mask the date check.